The report code still compares against bare numbers: field index 1 stands for the "make" field, and an image value of 1 means "use the user's file". Readers must guess what these numbers mean, and the checks could silently break if orderings change. They should use named values, with behaviour unchanged.

Today the text-field loop swaps in the current time, formatted with DateTime.Now.ToString("G"), when i == 1 and make equals CONST_MAKE.ITEM_NOW. Only the comment tells the reader that index 1 is the make field. Likewise, the image branch tests image == 1 to pick the user's file over the embedded image. Both numbers are positions in some ordering that lives elsewhere, so they are easy to misread, and they drift if that ordering changes. I want to express them through named enum members, a make entry of the top-field enumeration and a user entry of the image radio enumeration, cast to int the way CONST_MAKE.ITEM_NOW already is. I am not introducing local constants, so the meaning stays tied to where the ordering is defined.

The key edge case is that both members must evaluate to exactly 1. Otherwise the current-time substitution or the user-image path moves to a different field or value. If either enum is new or gets reordered, I need to check that. The comment above the image check still says "value of 1", so it stays consistent only while the user member stays 1. The same cleanup is happening in the other window and text-box code, so I keep the cast style uniform with those. A test should pin that the make field still shows the current time under ITEM_NOW, that other fields keep their stored text, and that image 1 with a file path still loads the user's file.